On Mono, the Training Plan tab on the personnel form does not show how many assignments it holds. After a plan is added and the program goes idle, the tab should read "Assignments (1)", as it already does on .NET. Users should see the same count on both runtimes.

Right now the control keeps tabPageCount current only from the grid view's RowsAdded and RowsRemoved handlers. The removal handler reads Grid.GridView.Rows.Count and sets tabPageCountChanged. Application_Idle then rewrites the tab text once per burst of events. Under Mono, binding fills the rows without raising RowsAdded, so the count never moves and the tab text stays stale. The grid wrapper exposes a RowCountChanged event, and it probably passes the new count as the sender. So I'll subscribe next to the existing handlers, convert sender with Convert.ToInt32, store it, and set the changed flag. That keeps the idle-based single update. I won't hook something Mono-specific, and I'll keep the existing row events, since they still cover .NET. It's worth checking how the grid raises RowCountChanged, so that a null sender can't slip through.

The test adds a plan, then runs the idle handlers: first the grid's GridBase Application_Idle, so it reports its count, and then the control's own. It asserts that tabPageTrainingPlan reads "Assignments (1)". That pins down that the count reaches the tab even when RowsAdded never fires.